The code that registers the translatable email error messages (invalid address and failed send) routes each key name through a throwaway local string before building the item. This makes a simple setup harder to read. I want each key written directly where the item is built, with behaviour unchanged.

Right now the setup code declares `_item` and `_item2` just to hold the literal names "emailInvalidError" and "emailFailedError". It then passes them into the `TranslatableItemVO` initializers for `_item_emailInvalid` and `_item_emailFailed`. Neither local is used anywhere else in the lines I'm touching. The numbered names also hint that more will follow, which makes the block look more involved than it is. Putting the literal straight into the `name=` initializer gives the same values. Registration with `languageManager` and the assignments to `view.emailVeld.item_emailInvalid` and `item_emailFailed` stay exactly as they are.

I could pull the keys out into shared constants instead. But nothing else in this block references them, so that adds indirection with no payoff. This is a pure cleanup. A test, or a quick check, only needs to confirm that both items still register under the same names with the same Dutch labels, and that the email field still gets both items.